The extension's source files carry many `using` directives for namespaces they never use. Some of those namespaces are gone or were reorganised, so the extension no longer builds cleanly and the imports mislead readers. Each file should import only what it really uses, and the project should compile again.

This file opens with a long block of `using` directives. Half of them pull in Aurora UIFramework namespaces such as CefBrowser, Logic, SimBAT and DnaFile, along with Org.Dna.Diagnostics.LogFile, SimBATHeadless, Spaceclaim.Api.SimBAT and several SelsaTo sub-namespaces (Analysis, Diagnostics, Services, SpaceClaimLogic, Exchange). Nothing in the file's body appears to reference them. They are probably left over from code that has since moved or been dropped. Some of those namespaces may no longer exist after the restructuring, which would break compilation. The same cleanup runs across the other files, where `PropertyUtils` turns into `using static SelsaTo.PropertyUtils`.

I am keeping the Logger, SelsaTo, Gui, Wrappers.V1 and SpaceClaim API imports, plus the System ones, because the body probably still needs them. I am pruning the unused imports instead of restoring the old namespaces, since nothing here calls into them. The check is that the file still builds with no unresolved types. I also need to check for name ambiguities, because fewer imports can change how a name resolves. A clean build of the whole project is the real test.